The example's console commands "badloader" and "run" each build the same "thighhighs_pink loads nothing / a template" phrase inline, with a duplicated Resources.Load check. I want that report computed in one place so the two messages can't drift apart when one is edited.

Right now both the "badloader" case, after it installs a ForgetfulLoader as ResourcesAPI.overrideAPI, and the "run" case, after Host.Run with the parsed seconds, call Resources.Load("thighhighs_pink"). Each compares the result to null and picks "nothing" or "a template" with an identical ternary written out in its Console.WriteLine. The duplication is small, but it is exactly the kind of copy that gets fixed in one branch and forgotten in the other.

I'll pull the ternary into a private static expression-bodied helper next to Number, and have both cases concatenate its result. The check must still run at the moment the message is built, so that it reflects whichever loader is active after the override or after the run. A cached value would break that, so the helper stays a method. The output text of both commands should stay exactly the same. A quick check of "badloader" followed by "run" should show the same wording as before.